The check for leftover BACnet online data files does not notice the last-restore-time file when it carries the boot project extension, so no warning appears and it is not cleaned up. The check should find that file under the same name that the message and the deletion already use.

Right now the code looks for BACnetOnline_ files with wbpExtStr and wbpExtStrT, and then for the restore-time file under the hard-coded name "BACnet_LastRestoreTime.wbp". The comment above that check says the message and the deletion build this name with bootprjStr instead. So the existence check and the later handling disagree. If the file is stored with the bootprjStr extension, fileR stays false, and unless one of the other files is present the whole "have been found" branch is skipped. I want a single naming rule, so I'll build the check from "BACnet_LastRestoreTime" plus ExtensionCtrl.bootprjStr. I won't change the message and the deletion to ".wbp", because they are probably right already. Once the names agree, the comment that points out the mismatch is no longer true, so it goes.

For the test, the existing case writes the online files into the Boot folder. I'll also write "BACnet_LastRestoreTime" plus bootprjStr there, so the test covers this file being detected. Ideally it would also show that the file gets deleted, if the test's checks can reach that.